The entity tests for projectiles, particle helpers, blasts, floaters, rotors, Gridify and the tank body still build bare GameObjects by hand and attach components to them. They pass without showing that the prefabs and missions the game actually ships behave correctly. The tests should drive the real content instead: enemy bullets, the turret muzzle flash, the blood burst and explosion effects, the bomber's gibs, a dropped health pick-up, the helicopter rotor, the palms placed by a played mission, and an enemy tank. They should also cover a shot killing a civilian and destroying a camel. Regressions in prefab data would then fail a test.

Every one of these tests assembles its own objects. The projectile test makes a "Traced" object with a ProjectileScript and loads the muzzle flash and explosion as trail and explosion by hand. The particle test builds a holder with DestroyEffect plus empty systems carrying ParticlesHoldEmission and ParticlesIgnoreTimeScale. The blast test attaches BlastScript, Floater and Rotator to empty objects, and the Gridify test builds boxes and a three-level tank hierarchy. That checks the component code, but not the wiring inside the prefabs, which is where content breaks. The campaign side now ships a bonus level and custom missions such as "Oasis Run" and "City Ambush", so the entity tests should follow and run against real assets.

For the projectile test I spawn a second EnemyBullet_Prefab at x = 10 as the traced one and read its trail from its ProjectileScript. It moves at the prefab's speed, so after one step it is at 20/60 in z like the hitter, not 10/60. It also explodes twice as far out, so the window for the last Explosion_PS becomes 39.6 to 40.4. A single step after the trail is unparented is probably too short for the prefab's trail to finish, so I wait half a second before asserting it is gone and the projectile list is empty. After that I add a civilian and a camel and shoot each, with 3 and 1 as the third Shoot argument. I expect the civilian and destructible lists to empty, the camel to be destroyed, and one BloodBurst_PS and one Destruction_PS to appear.

For the particle helpers I spawn EnemyTurret_Prefab and check its muzzleFlash. Emission is off after the first step, on after the next, and the ParticlesHoldEmission component has removed itself. For time scale I create BloodBurst_PS and Explosion_PS through Effects.Create with timeScale at zero. The blood stays at zero particles, the explosion emits, and it is destroyed within two more seconds. I am dropping the DestroyEffect handover check here, because the shipped muzzle flash no longer goes through that path in this test.

The blast test becomes one scenario in an Arena with input off. A SoldierBomber at z = 10 takes 3 damage, and I find the Gib_Prefab under Effects.parentObject. A helicopter's Rotor and a health pick-up from PickUps.Create come into play too. Over the first six steps the gib should reach 10 + 10·sin(π/4) in z and the pick-up should float above 0.3. After 0.2 seconds more the gib sits at z 20, y 1. After another 0.4 seconds the rotor's local rotation is 35° around Y, and it stays there while time is stopped. Once time runs again, 2.5 seconds later the Floater's yDiff is zero, the pick-up rests at y 0, and the gib is gone.

For Gridify I play a mission and collect the Gridify positions under Mission.parentObject. The three palms should land at x −14 on the road, at z −54, 258 and 386. A FoliagePalm_Prefab spawned off the road at (25.3, 2, 9.1) must stay exactly where it was. An EnemyTank_Prefab set to LeftRight should turn its Body toward +X within a second, while its spawnLocation keeps facing back. That last check pins down that the spawn child is excluded from the turn.

The risk is that these numbers depend on prefab data such as speeds, lifetimes, rotor rate and mission layout. Any later tuning will trip them. That is the point, but the assertions should stay tied to values the content defines, not to frame accidents.